In the page header, the "BL Skatt 2017.7.103" version text is printed on the same row as the page number, so the two collide in the right-hand corner. The version should sit above the page number in the right column, leaving room for the date between them, so each stays readable.

Right now the version Text element copies pageNumberInfo.ForceSetPosY unchanged. Its PosX is PageSizeX - PageXOffset - element.Width, with right alignment, so its right edge meets the page number's right edge. The result is that both items claim the same row and spot and overprint each other. The comment even says they "share that spot". I want the right column to stack three items: version on top, then the date, then the page number. So I keep the horizontal placement as it is and move the version up by subtracting 30 from the page number's ForceSetPosY. I assume that is two rows at this layout's row height. I also rewrite the comment so it describes the stacking and no longer claims the two share a row.

This depends on the date actually landing in the row between, at about ForceSetPosY - 15. That code still needs a look, and so does whether 30 clears the header's top margin on every page. A rendered-header test should check three things. The version's Y is the page number's Y minus 30. Its right edge still lines up with the page number's. It does not overlap the date.